The FE load condition editor no longer builds against the current hull model libraries. CompAndLoadsDS is now a class holding the compartment row types, not a namespace. The compartment CSR type enum is now the one in the Basis assembly, and several members of CompLoadTypeEnum, AdditionalDesignLoadTypeEnum and LoadingTypeEnum have new names. This file still uses the old names, so the RV5 load condition and compartment load setup cannot be compiled or tested. It should build again and keep finding ballast and fuel tanks and assigning loads as it does today.

The file sets up load conditions and compartment loads for the FE analysis. It searches for water ballast tanks and ballast fuel oil tanks between minX and fwdMaxY through MelvenixRv5CommandComp.GetCSISCompartments, passing the CSR type as an int. It chooses heel angles for additional design loads and creates fatigue load conditions with a default loading type. It fills fuel oil tanks, and a fuel fill in an H2 void space becomes sea water at DensitySw with zero vapour pressure. All of this is written against identifiers the model libraries no longer have. CompartmentCSRTypeEnum is gone. CompLoadTypeEnum.SeaWater and Fueloil are gone, as are AdditionalDesignLoadTypeEnum.Acc_AccTransverse and LoadingTypeEnum.AllFilledWeatherDesign. The using for the CompAndLoadsDS namespace also fails, because that name is now a type.

The smallest fix that keeps behaviour is to point each use at the current name. CCompartment and its siblings are nested in CompAndLoadsDS, so a `using static` on that class gives the same short names. That spares me from qualifying every CCompartment in the file. The other callers being updated move to this pattern too. For the compartment type I write GALDALOR.Nauticus.Hull.Basis.CSRCompartmentTypeEnum in full at each use and keep the int cast, since GetCSISCompartments and GetCSISCompartmentCSRType work with ints. Adding a using for Basis would risk a clash with the CSRCompartmentTypeEnum that the load combination code uses from CsisModel.Enums. The mapping is WaterBallast to BallastWaterTank and BallastFuelOilTanks to the member of the same name. SeaWater maps to WB, Fueloil to FuelOil, Acc_AccTransverse to HeeledDamage and AllFilledWeatherDesign to Full. This matches how LoadCombinationGenerator is being renamed alongside, where water ballast cases become WB.

Two of these mappings need care. The void space check used H2VoidSpace, and the basis enum offers VoidSpace, so the condition now fires for any compartment whose type is VoidSpace. I should check whether the basis enum gives a separate value for H2 void spaces. If it does not, the comment about H2 void spaces should say what the check now matches. The heeled-load branch carries a comment about transverse acceleration while the member is now called HeeledDamage. I want to confirm that the renamed member still stands for the same load before I leave the heel-angle logic as it is.

Cleanup goes with the fix. The usings for CsisCompWinControlsNEO, HullModel and the two FEMCommands namespaces are no longer needed, and some may not resolve at all now. I drop them and rely on what the build reports as missing. GetFillingHeight is private and nothing in the file calls it. It also uses the Vector type and GetCSISCompartmentBoundingBox. Removing it is simpler than porting those pieces to the new types.

Other files also use the old namespace and enum names: the fuel gas tank bulkhead switch and LoadCombinationGenerator. They are being moved to the same names, so the whole project builds together. Any file still using CompartmentCSRTypeEnum or the old CompLoadTypeEnum names will show up as a compile error and needs the same treatment.

A test should build an RV5 ship in memory with holds 2 to 4 and port and starboard wing tanks typed BallastWaterTank. It should run the editor in test mode with mid hold 3 and check that the ballast search returns those wing tanks and not the cargo holds. That pins the int passed for BallastWaterTank to the value the compartments carry. The test should also assert that the generated fuel and ballast compartment loads use WB where sea water was used before.